The plugin services code has a lot of needless local variables. Values are stored in a temporary and used once on the next line, such as the dispatch delegates in the tile-layer creation, copy and parameter-copy paths. In the copy and parameter-copy paths the temporary is even called `createTileCall`. This clutter makes the dispatch logic harder to read. We want the code tidied so it reads directly, with no change in behaviour.

Right now each dispatch method checks that its dictionary (`tilesetCreationActions`, `tilesetCopyActions`, `tilesetCopyParametersActions`) has an entry for the plugin GUID and throws if it doesn't. It then pulls the delegate into a local with a fully spelled-out `System.Func`/`System.Action` type and calls it. The copy and parameter-copy methods still call that local `createTileCall`, which is misleading because it neither creates anything nor is a tile call. The local adds nothing, so I'll index the dictionary and invoke the result in one expression. I'll keep the existing guard and exception text exactly as they are. I prefer this to just renaming the locals because the long explicit delegate types are most of the noise. Inlining also matches the same cleanup I'm doing across the other service files: returning `Adapters.CreateAdapter` directly, dropping `handlerCopy` and `handler` temporaries, and inlining event args and the angle result.

Behaviour has to stay identical. The dictionary lookup and invocation happen in the same order with the same arguments, and a missing key is still caught by the guard first. Existing tests for creation, copy and parameter copy per plugin GUID should pass unchanged. It's also worth pinning that an unregistered GUID still throws the same messages.